When a UIHandler method invoked by reflection throws (a binder factory, an action handler, or a notify add/remove hook), the caller receives a TargetInvocationException wrapper rather than the real exception. Logs and catch blocks then point at reflection plumbing instead of the handler's actual error and stack. Handler exceptions should surface as themselves, with their original stack trace, from all three call paths.

Right now the binder lookup calls factory.Invoke, the event dispatch calls action.Invoke, and the notify toggle loops over Handlers.notifyAdd or notifyRemove calling m.Invoke, each directly on UIHandler.instance. MethodInfo.Invoke wraps anything the target throws in a TargetInvocationException. So a NullReferenceException inside a handler shows up outside as a reflection error, and any caller-side catch that filters on the real exception type never matches. All three paths share the same invoke-on-instance pattern, so I'll route them through one private static helper that takes the MethodInfo and args and returns the result, keeping the `as UIBinder` cast at the binder call site.

Inside the helper I catch TargetInvocationException and rethrow InnerException with ExceptionDispatchInfo.Capture(...).Throw(). Plain `throw e.InnerException` would lose the handler's original stack trace. I still need a `throw;` after it because the compiler can't tell that Throw never returns. That line is unreachable in practice. Other exceptions, such as a TargetParameterCountException from a bad argument count, are not touched and pass through as before. A test should have a handler throw a specific exception type through each path and assert that the caller catches exactly that type, with the handler's frame present in the stack trace.